The PVP and campaign tests do not check two things on screen. The opponent's formation details should hold one hero name slot per tactic hero, and with no heroes none of them should show. The battle report's copy return button should show only on a copy (campaign) report and not on a PVP report. Without these checks, screens can pass tests while showing the wrong parts.

Today the PVP test opens a formation's details and checks only the battle power text. The test host sizes placeholder arrays for GUIFindOpponet.m_ShowDefenceInfos but not for GUIFindOpponet_Info.m_HeroNames, so the hero name array probably has no useful length in tests. The report's CopyReturn is never placed under CopyReport, so nothing ties its visibility to the copy part. I set m_HeroNames to TacticInfo.MaxTacticHero in the host, next to the existing entry for the opponet screen. I parent CopyReturn to report.CopyReport so it hides and shows with that part. This follows the prefab's own layout rather than toggling the button on its own.

In the PVP test I assert the hero name array length is MaxTacticHero. The opponent here has no heroes, so I also assert that no name is on screen, which covers the empty case. On the PVP report I assert CopyReturn is not on screen. In the campaign test I assert it is on screen before clicking it. That way both the hidden case and the shown case are pinned down.